Three decoding and loading problems need fixing. HT Capabilities reports "Tx Unequal Modulation Supported" backwards. An element that ends exactly where a trailing hex field begins, such as a Management MIC element with no MIC bytes, should decode cleanly with an empty value. And loading an unreadable filter or annotation file should leave existing entries in place rather than wiping them.

In the HT Capabilities decoder, the call for "Tx Unequal Modulation Supported" passes "Not supported" as the label for a set 0x0010 bit and "Supported" for a clear one. The neighbouring calls, such as "Tx MCS Set Defined", put the set-bit label first, so this one is simply swapped. Swapping the two strings fixes it without touching the shared bitfield helper. I'll add an assertion to the existing capabilities test that its text reads "Not supported" for the sample data.

The hex-field case is a Management MIC element, ID 76, whose two-byte key ID and six-byte IPN fill the element exactly, leaving nothing for the MIC. The hex reader probably treats a zero-length remainder as running past the end. The rule I want is that a hex field starting exactly at the element boundary yields an empty value with no error. A fixed-size field that really is truncated should probably still report an error, so I'll check I don't loosen that. The new test should pin both HasError being false and an empty "dot11.management_mic.mic" value. Separately, the filter and annotation managers' Load should leave current contents untouched when the file cannot be read, and their tests need updating to match.